When a DPM72 linearization table is loaded, the last point is silently lost. The data holds a divider plus 36 byte pairs, but only 35 pairs are read. All 36 points should be loaded so that the curve shown and used matches the device data.

When the split data has exactly 73 fields, the code takes the low nibble of field [0] as linearization_divider. It then loops i from 0 to 34, filling dpm72_linearization_array[i, 0] and [i, 1] from array[i*2+1] and array[i*2+2]. That covers fields 1 through 70 and never reads fields 71 and 72. So 73 fields really mean 36 pairs. The comment and the hard-coded 35 are both off by one, and the last pair is dropped. I am fixing the comment and replacing the bare 35 with DPM72_NUMBER_OF_LINEARIZATION_POINTS. Using one named count keeps this loop in step with the array size and any other code that walks the points.

For the bounds: at i = 35 the reads are array[71] and array[72], and both are valid in a 73-field array. I still need to confirm that the constant is 36 and that dpm72_linearization_array has at least that many rows. I also need to check whether saving, charting or sending code has its own 35 literal, because that would drop the same point. A test should load a 73-field string with a distinct final pair and assert that row 35 holds those two bytes.